The Typing code calls its helper routines through numbered names such as x_4022_11, x_4009_9 and x_4036_11. These names say nothing about what the routines do, so the call sites are hard to read and review. The helpers should carry descriptive names, and every caller should use them.

In this file, the application case checks the argument against the formal by calling Typing.x_4022_11. The call passes the captured arguments, firstNames, a Type_level, argType, formalType and formalKinding.fst, then argDerivation and formalKinding.snd. It then branches on the tag: 1 means the types do not match, and 2 carries the converted value derivation. The surrounding comments already explain this as value-type subsumption, but the callee name hides it. I'm renaming the helper to subsumeValueType and leaving the argument order, the tag handling and the printing before failure exactly as they are. This is a pure rename, not a behaviour change.

Other helpers get the same treatment across the partial Typing class. x_4009_9 becomes subsumeTypeKind, x_4036_11 becomes subsumeExprType, and x_4094_23 becomes checkAppArgument. Others are renamed as well, such as topLevelTypeOfExpr, appendLocalBindings and matchBranchesRule. Every caller has to move in step, or the build breaks, and every comment that names an old identifier has to move with it. The best test is that the project compiles and the existing typing tests produce the same results.